The processed-shipment grid column definitions build their sample values for the Processed Date, Ship Date and Voided Date columns through a date-time parsing helper in DateTimeUtility. That helper is being reworked across the project, and these columns need to go through the updated parsing entry point so the grid keeps compiling and its sample dates keep being produced. The visible result should stay the same: each column still shows a sample date parsed from its resource text and converted to UTC.

Today three columns in this definitions file (ProcessedShipmentFields.ProcessedDate, ShipDate and VoidedDate) pass a sample value built by calling DateTimeUtility.ParseDateTime on a string from ResourceLookup.CreateTimeout("", lookupKey) and then calling ToUniversalTime on the result. The name CreateTimeout is unclear for something that yields display and sample text, but I leave it alone because this work is only about the parsing call. The parsing helper is changing in DateTimeUtility, and these call sites have to follow it, so I am switching all three to DateTimeUtility.ParseDate and keeping the same argument and the same ToUniversalTime conversion.

I am not adding a compatibility wrapper under the old name. It would leave two parsing entry points that do nearly the same thing, and later callers would not know which one to use. Updating the callers directly keeps a single path. I still need to search the rest of the project for other ParseDateTime callers, because any I miss will either break the build or keep using the old behaviour.

One edge case needs checking. The ProcessedDate column uses TimeDisplayFormat.Standard with ShowDate set to false, so it shows a time only. If ParseDate drops or normalises the time part of the string, that column's sample could show midnight, so I should confirm that ParseDate keeps the time and returns the same kind of value. ShipDate and VoidedDate use TimeDisplayFormat.None, so they only depend on the date part. A test should parse a representative sample string for each column and check that the UTC value matches what the old call produced, time of day included for the processed-date column.